The code that decodes the flow-control PID gains (Kp, Ki, Kd) wraps each result in an explicit double cast that does nothing. This adds noise and draws analyzer warnings. The decoding should read cleanly and still give exactly the same gain values.

Each gain is built the same way. Four bytes from flowControlSettingParameter.value are shifted and OR-ed big-endian into the uint value. That value is then divided by 1000.0, and the result is cast to double. The literal 1000.0 is already a double, so the uint is promoted and the quotient is already double. The outer cast adds nothing, and dropping it cannot change Kp, Ki or Kd. Every uint fits exactly in a double, so values with the top bit set are not a concern. I'm doing the same kind of redundant-cast and temporary-variable cleanup in a few other places at the same time.

The four-byte assembly repeated for each gain suggests pulling out a helper to read a big-endian uint32. I'm keeping this change to removing the casts so the parsing order and the offset handling stay visibly untouched. A helper can come later on its own. A test should feed a known byte sequence, including one where the high byte is 0x80 or above, and check that Kp, Ki and Kd come out as the raw value divided by 1000 and that offset advances the same way as before.